Notes recorded from MIDI input, and notes entered from the on-screen or computer keyboard, carry a pitch, velocity, and timing, but no MIDI channel. Whatever later plays back or exports these notes cannot tell which channel each note belongs to. Every recorded or keyboard-entered note-on and note-off should carry the channel of the track it was captured into, so that channel-aware playback and output behave correctly.

Today the MIDI input handler fills several parallel per-track arrays for each incoming note event: Event, Ton, Velo, AbsZeit, DeltaZeit, and Start, all indexed by InpTrack and EventNummer. The keyboard input code does the same for its note-on (144) and note-off (128) entries. No channel is stored alongside the pitch, so any per-note channel array stays at its default for these slots. My guess is that it ends up as channel 0 for every recorded note, whichever track it went into. The fix is to write TonKanal at the same points where Ton is written, so the two stay in step.

For the value I use (InpTrack - 1) & 15. Tracks appear to be numbered from 1, and this maps them onto the 16 MIDI channels, wrapping for any track beyond 16. I could try to pull the channel out of the raw incoming message instead. But the keyboard path has no incoming message to read, and deriving it from the track gives both input paths the same rule. Both the note-on and note-off branches of the MIDI handler need the assignment, and so do both keyboard branches, or the off events would not match their on events. I still need to check that TonKanal is allocated with the same dimensions as Ton and that playback actually reads it. A test should record into track 1 and into a track above 16, then confirm that the note-on and note-off for the same note report the expected, matching channel.